When a step scheduled against a modal window in a UI test throws, the exception escapes inside a posted callback instead of failing the test. The modal windows then sit waiting for steps that never arrive, so the test hangs or the error is lost. A failing step should close the leftover windows, let the test's call return, and fail the test with the original error.

Right now `Na` hands `Pomocnik.Okno` a callback that does `f.BeginInvoke(() => aAkce(f))`. The action therefore runs later on the UI message loop, outside the try/finally in `SHlavnim`. If it throws, nothing reports the error back to the test. Whatever modal dialog is open stays open, and because the next steps were chained off the one that failed, none of them run. `aAkce` inside `SHlavnim` is probably blocked in `ShowDialog`, so it never returns and `hlavni.Close()` is never reached.

I'll catch the exception inside the posted action and store it in a static field. Then I start a WinForms `Timer` that every 100 ms closes the last visible open form that isn't "Hlavni" or "Cekej". That unwinds nested modal dialogs one per tick until the test's call returns. I prefer closing windows one at a time over swallowing the error or closing everything at once, because each `ShowDialog` has to return in order. In its finally block, `SHlavnim` stops the timer before closing the main window. It clears the stored error on entry and, after `NaUI` returns, rethrows it wrapped so the test fails with the original as inner exception. A test should throw from a `Na` step while a dialog is open and check that `SHlavnim` throws instead of hanging.